Fuel regenerates unfairly. After the tank refills to the hangar maximum, the old countdown start time is kept, so when fuel is spent later, the time the tank sat full counts toward new fuel. A tank that lands exactly on the maximum also leaves the countdown showing. Time spent full should not count.

In the fuel regeneration path of WindowMainController, the code adds secAfter to CurrentFuel. It caps the value and disables FuelTime only when the result is strictly greater than HangarPrefs.GetValue(Fuel). The else-if branch handles strictly less. So a result exactly equal to the maximum matches neither branch, and the countdown is not hidden. In the full case the "fuel_date" entry in PlayerPrefs is also left alone. The countdown probably works out elapsed time from that saved date. If so, once the player spends fuel, the next Show sees a long gap since that date and hands out fuel for time the tank was already full.

I'll change the comparison to >= so that reaching the maximum exactly also counts as full. In that branch I'll clear "fuel_date" to an empty string. I still need to check that the code reading fuel_date treats an empty string as "no countdown running" and starts a fresh one. I clear the date where fullness is detected, rather than resetting it where fuel is spent, because this is the one place the full state is reached. A test should set fuel_date well in the past and call Show so the tank caps to full. It should then drop CurrentFuel to 40, call Show again, and confirm the display still reads 40.